Segmented diagnostic transfers over the LIN transport layer go wrong in several ways. When receiving, the number of consecutive frames to wait for is sometimes one too few, and a single-frame response may not be treated as complete on its own. Flow-control frames give the wrong flow status, block size and separation time. Sent first frames can state the wrong total length. Multi-frame requests and responses need to round-trip correctly.

Every frame here starts with the NAD in byte 0 and the PCI in byte 1, as the first-frame builder shows. The flow-control parser ignores this: it reads the status nibble from byte 0 and block size and separation time from bytes 1 and 2, so each value is off by one byte. On reception, the consecutive-frame count is computed from dataSize - 1. But dataSize already counts the SID, and so do the five payload bytes of the first frame, so subtracting one undercounts. For 12 bytes the result should be ceil((12-5)/6) = 2, not 1. A single frame also goes through getNeccessarayNumberOfCfFrames. I want that case to depend on the PCI type in recData[1] and give zero, not on whatever that helper returns for small sizes.

On sending, createPci gets size while byte 2 gets (size + 1) & 0xFF. The high nibble and the low byte can then describe different lengths: for size 255 the low byte wraps to zero but the nibble stays zero. Passing size + 1 to the PCI as well keeps both halves consistent. Tests should cover flow-control parsing of NAD-prefixed frames, a single-frame response needing no CFs, the CF count for lengths such as 12, and a first frame built across the 0xFF/0x100 boundary.